The bet detail report does not work for most game kinds. Only sports bets collected through SUPER or SABA come back correctly. Every other case fails: other sports sources, Keno, Chess, live dealer (ZhenRen), card games (QiPai), slots and lottery (CaiPiao). For these, the detail query has no data source behind it, so the report errors out or shows nothing.

Users need to see bet details for every game kind. For live dealer, card game and slot bets, the details should come from the same source as Chess bets, in both places where this file builds that source.

The method builds a per-kind field query first: SportField, XtcSportField, KenoField, ChessField and CaiPiaoField. It then assembles AllbetDetail in a switch on the game kind. Only the sports branch for SUPER or SABA wraps the field query as "WITH t AS (...)" in front of CalculationUnit and dateWhere. Every other branch uses CalculationUnit and dateWhere alone. CalculationUnit probably selects from t, so those queries reference a CTE that is never defined. That would explain why every kind except SUPER/SABA sports fails. I should confirm this against how CalculationUnit is built.

The fix follows the pattern the working branch already uses. Each case gets its own CTE. Plain sports use SportField, Keno uses KenoField, and CaiPiao uses CaiPiaoField. Chess, ZhenRen, QiPai and Slot all use ChessField. I prefer this to rewriting CalculationUnit to inline each source. The SUPER/SABA branch shows that CalculationUnit is meant to sit on top of a t defined in front of it, so keeping one shape across all branches is the smaller and more consistent change.

There is a catch. ChessField is only filled when the kind is Chess, so for ZhenRen, QiPai and Slot the new CTE would wrap an empty string and the SQL would still be invalid. The condition that calls StudyGame.sqlChess therefore has to cover all four kinds. The second builder further down has the same gap in a different form. It formats gsChess for Chess and for ZhenRen, but not for QiPai or Slot. I'll widen that ZhenRen condition to include them, so both code paths treat the three as Chess-backed. I also need to check that SportField is always filled in the non-SUPER/SABA sports branch, and that the ORDER BY clauses still match each branch. Sports, ZhenRen, QiPai and Slot order by CreateTime DESC; Keno, Chess and CaiPiao have no ORDER BY.

A test should build the detail SQL for each game kind and check three things: the SQL starts with the CTE, the CTE body is not empty, and the query runs without a missing-object error. It should cover the plain-sports branch and the SUPER/SABA branch separately. It should also check that QiPai and Slot in the second builder now get a ChessField from gsChess, so neither path regresses to an empty source.